Recalling a customer's completed sale from the transaction history should offer its receipt and then put the main menu back in the main window. Without that, the cashier is left with an empty or stale window. The history recall test should also confirm where the user lands.

The test ACustomersPastSaleIsRecalledFromTheHistory already checks two things. It checks that the recalled id matches the sale's id. It checks that the prompt the main window raises mentions "Complete", because a completed sale is not reopened and its receipt is offered instead. It does not say what the docked panel holds once that prompt is answered. A regression there could leave the dock empty, or still showing the history screen, and the test would still pass.

I'll extend the comment and add one assertion: the single control in dock is a POS2_5.MainMenu. I use SingleOrDefault rather than First so that an empty dock or stacked controls fail clearly. This matches the sales-screen tests, which treat going back to the main menu as the expected end state. The test still depends on the message-box answer hook returning OK. If the flow behaves differently on other answers, that probably deserves its own look.